New members get nothing on registration. The post-registration hook simply returns true. New members should receive a random cash reward of 10 to 100 yuan in their wallet. It should also show up as a "注册奖励" entry in their income/expense history, which the random-award screen displays.

Addwx(userid, groupid) is the post-registration hook, and right now it returns true unconditionally, so signing up produces no reward. I want it to pick an amount with Random.Next(10, 101), whose upper bound is exclusive, so the range is 10 to 100 inclusive. It then credits pridetia_member_wallet.balance and inserts a matching row into pridetia_finance_pay with currency '钱包余额', title '注册奖励' and typeid 1, which the RandomAwardForm probably reads.

The two writes have to land together, so I build two parameterised MySqlCommands and return DbHelper.ExecuteSqlTran(null, wallet, pay). A balance change without a ledger row, or the reverse, would be worse than no reward. If the member has no wallet row, the UPDATE touches nothing while the INSERT still succeeds. I need to check whether ExecuteSqlTran treats zero affected rows as failure. A test should check that balance and ledger move by the same amount within 10–100, and that both roll back on error.